When a managed subclass overrides appendToOwner and the native side calls it during a clone operation, the ID mapping it receives is treated as owned by the managed wrapper. The wrapper can then release the native mapping while the caller still uses it, which can cause crashes or corrupted clones. The callback should borrow the mapping, not take it over.

In this director callback, director_UnpackData splits idMap into swig_jenv and swig_jupdatefunc. swig_jenv is then wrapped as an OdDbIdMapping through Helpers.GetRXObject(swig_jenv, true). The other arguments in the same call are wrapped with false: the OdDbIdPair built from idPair, and the owner object from pOwnerObject. That second argument is probably the memory-ownership flag. With true, the managed cs_idMap would release the native mapping when it is disposed or finalized. But the mapping belongs to the native code driving the clone, and it stays in use after appendToOwner returns. So ownership here is wrong.

The fix is to pass false, which matches how the sibling arguments are wrapped. I would rather not add extra reference handling, because the callback only needs to borrow the mapping for the length of the call. One edge case is an override that replaces cs_idMap through the ref parameter. Whatever code after the try hands the new value back to native through swig_jupdatefunc still needs a look, to make sure it keeps working with a non-owning wrapper. A test should override appendToOwner in C#, run a deep clone or wblock, force a garbage collection, and check that the mapping is still valid and the clone finishes without a crash.